The harness builds the garage and game-mode scenes, runs frames and prints what a player would see, but it has no main menu. The menu has the most player-facing behaviour: the opening fade and screen orientation, the Garage/More/Exit/Help buttons, stepping through help pages that wrap at both ends, an info panel that fades in and back out, and Start, which fades up before loading the first scene. None of this can be exercised or checked today. Tests and the console run should be able to build the menu as its inspector wires it, press buttons by their label, advance frames and read back the results.

Right now the scene factory only wires the ads and install panels and reports which of them are shown. The program prints a maths check and then walks through the garage and game mode. Nothing constructs `mobinnputmenu`, so its start-up code, its fades and its button handlers never run anywhere outside the editor. The component depends on inspector wiring: button fields (`Garage`, `Startg`, `Exit`, `settings`, `help`, `more`), the overlay and info images, the info and OK texts, the help image object, the info, help and menu panels, and `resourceName`. Without that wiring it cannot do anything.

I want clicks to reach the menu the way a player's clicks do, through the button's `onClick`, and not through direct calls to `launch` or `nextimg`. Calling methods directly would skip the wiring, and the wiring is exactly where a mistake would hide. So I'll keep a static map from button label to `Button`, fill it whenever a button is made, and let a click by label invoke that button's event. The buttons the inspector binds to menu methods get their listeners added here: Start to `launch`, Next/Previous to `nextimg`/`prewimg`, Back from help to `BackHelpvoid`, Info to `info` and Back from info to `back`. Garage, More, Exit and Help get no listener from me. The menu probably hooks those itself from the fields it holds, and the tests will show whether it does. The info and help panels come from the existing `Panel` helper. The help image is a plain object carrying an `Image`, because the menu swaps its sprite. `resourceName` is set to "scrins", which is probably where the help pages load from. To read the current page I'll return the name of the `overrideSprite` on that image.

Edge cases. The map is static and filled with the indexer instead of `Add`, so building the menu once per test overwrites entries instead of throwing. It also means two scenes with the same button label would clash, so labels have to stay distinct. Help paging must wrap in both directions: three Nexts from help1 lands back on help1, and Previous from there goes to help3. The fades run over 100 frames, and the last frame is the one that deactivates things. After 99 frames the overlay is at alpha 0 but still active, and one more frame turns it off. Backing out of info leaves the texts at alpha 3 for one frame before the panel closes. Start must not request a scene before its fade finishes: the request stays at -1 and becomes 1 only on the hundredth frame after the click.

The engine layer under the harness needs things the menu touches, and I still need to check that each one exists. That means `Screen.orientation` and the autorotate flags, `SceneManager.requested`, logging for `Application.Quit` and `OpenURL`, `Image.overrideSprite`, `Text` and `Image` colours in byte alpha, and loading sprites by name.

For the console run, I'll add a menu walk after the garage and game mode. It prints the orientation and overlay alpha after the first frame, then the overlay state after 100 more frames, the page name after each help click, the alphas through the info fade in and out, and the requested scene after Start. It finishes by clicking Exit.

The tests should pin down the following. Opening in portrait allows only portrait autorotation, and the overlay starts between 240 and 254 and is gone after 100 frames. Garage logs "button clicked" exactly once, More opens the developer page and Exit quits. Help pages step and wrap, and the menu panel hides and returns. Info fades fully up and then fully away. Launch waits out the fade before asking for scene 1.